Creating a pie-chart label placement through either of the two constructors that take no ellipse argument crashes with a null reference. That is because side detection reads the ellipse rotation. These placements should work and behave as though the chart has no rotation.

Today the constructor calls getQuadPostions(seg), and it computes the side angle as NormalizedAngleSum(seg.angle, einfo.Rotation). The existing comment says this must run after einfo is set. The two constructors without an ellipse argument reach this call with einfo still null, so dereferencing Rotation throws. I could make those constructors build a default ellipse info, but that invents geometry they don't have. A null check at the single read is smaller and states the intent directly. When einfo is null the rotation is taken as 0, so the side follows the raw slice angle. I'll rewrite the comment to describe this instead of a call-order requirement.

The matching DefineLblPos code reads _ei.Rotation through RealAngle and gets the same guard. Tests should build a placement through each no-ellipse constructor and check it does not throw. They should also check the side uses the unrotated angle, including the boundary case where exactly 180 lands on the right.